When the settings form is built, the remote UX checkbox change handler runs during construction and saves "RemoteUXConfiguration" to the application settings even though the user changed nothing. The setting should be written only when the user actually toggles the checkbox, so that merely opening the form leaves the stored configuration untouched.

Today checkRemoteUX_CheckedChanged sets FormsTools.TerminalServerSession to the inverse of the checkbox, refreshes FormsTools.MainForm, and then, unless the loading field is set, writes RemoteUXConfiguration through Settings.SetValue and calls Settings.Save. The loading field covers EditValue loading, but the handler can also fire while the form is still in its constructor, when the checkbox gets its initial state. In that case loading is probably not yet set, so the handler persists a value and triggers a save as a side effect of building the form.

I keep the immediate TerminalServerSession update and main form refresh unconditional, since applying the state visually is harmless. I only add a second guard on this.isLoading, which I take to be the form's own construction-time flag. I still need to confirm where that flag is set and cleared. Reusing the existing loading field instead would mean widening its meaning and touching the EditValue path, which I want to leave alone. The comment should name both cases. A test should check that constructing the form does not call Settings.Save, and that toggling the checkbox afterwards does save the new value.